The xLua hotfix delegate factory does not compile. Some of the __Gen_Hotfix_Delegate types it references are declared nowhere in the build: Delegate0, Delegate6 through Delegate9, and Delegate52 through Delegate99. Each bad reference stops the whole assembly from building. The project needs to build again while every delegate type that does exist keeps returning its bound delegate. The missing types should come back easily once their declarations are generated.

The factory is a long chain of type comparisons. For each hotfix delegate type it checks `type == typeof(__Gen_Hotfix_DelegateN)` and returns `new __Gen_Hotfix_DelegateN(Target)`, binding to methods such as SystemVoid, SystemInt32, UnityEngineGameObject, DestinyGameItemSource or DestinyGameNPCSource. The comments say the numbering runs from 0 to 352 without gaps. They also say only type identity matters, and that each constructor is checked at compile time. Some of those types have no declaration, so both the typeof and the new fail to resolve: Delegate0, 6–9 and 52–99. Because the check happens at compile time, this is a hard build break and not a runtime miss. I will fence those branches with `#if UNDECLARED_HOTFIX_DELEGATES`. I will not delete them, because the symbol is left undefined and regenerating the declarations lets someone switch it on again without rewriting the branches. I prefer one block per contiguous run over wrapping each branch on its own.

Type identity drives the matching, so skipping a branch cannot reroute a request to the wrong delegate. A request for an excluded type simply falls through to whatever the method does after the last branch. Other files also need a check. Anything else that names these numbers, such as hotfix injection tables or generated bridge code, probably needs the same guard. The "no gaps" comment is also no longer true for the compiled build. A test should resolve a surviving type, such as Delegate1 or Delegate51, and assert the returned delegate's type. It should also confirm that the assembly builds while the symbol stays undefined.